Two room and footprint problems need fixing. When walls are added and rooms are detected again with the previous rooms passed in, a newly found room can take the number of a room that already existed, so existing rooms get renumbered. Also, the exterior footprint of a building leaves out a room that touches the others only through a smaller room between them. Existing rooms should keep their numbers, and the footprint should cover the whole building.

`RoomDetectionService.Detect(walls, previous)` probably hands out numbers in detection or sort order. A room found left of the existing one then comes first and takes "1", and the kept room moves to "2". The fix is to match kept rooms first so they keep their previous instance and number. New rooms should get the next number that is not already used. I should not renumber everything after a stable sort, since any geometric order breaks as soon as a room appears "before" an old one. The test puts a new 6×4 rectangle at negative x next to the fixture room and expects numbers "1" then "2", with the first result being the same object as `previous[0]`.

For `WallDerivedFootprintService.CreateExteriorFootprint`, the merge of room polygons probably takes one pass and only joins a room to the current union if they already touch, probably ordered by size. In a 10×4 box split at x=6 and x=7, the 3-wide room only touches the 1-wide strip, so it gets dropped. I'll merge until nothing more joins, or group by connectivity first, so that order does not matter. The test expects an area of 40.